The plugin editor UI tests find controls inside a hosted editor through a shared helper called `Child`. That name is vague. It reads like a generic child lookup and does not say that it returns a named control from the plugin editor under test. The goal is to give the lookup a clear name and use it the same way in every editor test, including this one for the name-mask settings. Each test should still check exactly what it checks now.

This test hosts the editor with `HostEditor` and then reads and sets controls through `Child(Of T)(editor, name)`. It checks that `chkReplaceGenreSlash` starts unchecked, that `txtReplaceGenreSlash` is disabled and holds " + ", and that `labExample` updates once `txtNameMask`, `chkReplaceGenreSlash` and `chkLimitToFormats` change. It also checks that `settings` reflects those edits. Other editor tests do the same thing with the same helper: the EXIF mask, find/replace, attributes, case and hash database ones. I am renaming the helper to `EditorControl`, which says what it does: it finds a typed, named control within the hosted editor. I am renaming rather than adding a second helper beside the old one, because two names for one lookup would just spread the confusion.

This is a pure rename at the call sites. The type arguments, control names and asserts stay exactly as they are. The `settings.NameMask`, `ReplaceTagFieldDelimiter` and `LimitExifToFormats` checks are untouched. Because VB resolves the name at compile time, every test file that calls the old name has to switch in the same step, or the test project will not build. I still need to confirm the helper's own definition is renamed to match wherever it lives. No new test is needed. The existing assertions, passing unchanged, show the lookup still returns the same controls.